Once the player presses Play, the cost display keeps charging for paths that were already paid for. Energy and cost should show the post-payment values while bees move, without the energy bar's threshold shifting. Also, a restart after a trap leaves the midpoint count from the failed attempt, so the next attempt starts with stale progress.

GameControl.TotalPathCost currently returns the sum of every bee's PathLength times _costPerUnit no matter what state the game is in. After Play the paths are still set, so the UI keeps reporting a cost that has already been taken out of energy, and the bar's _SecThreshold reflects it. I'll make TotalPathCost return 0 while _isMoving is true. That is simpler than clearing the paths at Play, which the bees still need to follow. The restart path already restores the restartables, resets blanc to maxBlanc and clears each bee's path, but it never resets _midpointCount. I'll zero it there too.

In the level-play test, after the threshold settles at 0.8, I call Play, wait a few frames, and assert that IsMoving is true, the texts read "80 0", and the threshold stays at 0.8. In the trap test I seed _midpointCount to 1 before the trap fires and assert that it is 0 after the game-over restart. The UIDisplayScript Close fallback to scene canvases and the MenuTests tweak are separate and don't touch this file.